Singleton access across the UI and game code is verbose and uneven. Call sites spell out the generic base every time, for example MonoSingleton<MenuManagerUI>.Instance, MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance, which buries the actual logic in long lines and repeats the base type everywhere. I want these call sites written in the short form that names only the class, such as MenuManagerUI.Instance or GameSettings.Instance. The shop menu, settings menu, menu controller and hints controller are the main places. Runtime behaviour must not change at all: the same menus open, the same user data is read, and the same settings are consulted.

Right now the shop menu reaches every shared object through the generic base. Push and Change open the shop with MonoSingleton<MenuManagerUI>.Instance.PushMenu. SetShopType reads ShopData through ScriptableSingleton<GameSettings>.Instance. The non-consumable check reads UserData through MonoSingleton<GameApp>.Instance. The restore coroutine and the failed-buy branch pop the menu the same way, and the skip-time handler reaches Ads this way too. Nothing here is broken. It is just noisy, and the same pattern runs through the settings UI, the menu controller and the hints controller.

Because Instance is a static member declared on the generic base, C# lets me reach it through the derived class name. MenuControllerUI is declared as MonoSingleton<MenuControllerUI>, so MenuControllerUI.Instance resolves to exactly the same static. I assume MenuManagerUI, GameApp, Game, InvitesControllerMB and HintsManagerUI follow that same shape, and GameSettings probably derives from ScriptableSingleton<GameSettings>. I will confirm each of those declarations as I go. Writing the short form therefore changes only the text, not which field is read. I prefer this to adding static shortcut properties or a service locator, because the base classes already provide the access and nothing new needs to exist. I am also not changing how the singletons are created or loaded.

The case to watch is a class that declares its own member named Instance. That member would hide the base one, and the short form would silently bind to it, so I need to check for any such member before swapping. A second case is a subclass of one of these types: naming the subclass would still give the base's generic instance, which could mislead a reader. The restore path still calls MonoSingleton<GameApp>.Instance.Purchases in the generic form. That resolves to the same object, so mixing the two forms is harmless, though it is worth tidying later. Some further files use the same pattern and need the same treatment for consistency, so I will search the project for the generic form.

Since behaviour should be identical, the main check is that everything compiles. After that, a smoke test should confirm that opening the shop with and without a shop type pushes the Shop menu, a failed purchase pops it, and the settings toggles still flip the sound and music flags in UserData.